The analog-stick camera handling uses a local named `delta_cud`, which is cryptic and doesn't follow the project's camelCase naming. Readers can't easily tell what it holds. It should have a clear, descriptive name, with no change in behaviour.

Today the input loop resets a local `delta_cud` to `Vector2.zero`. If either the "Horizontal" or "Vertical" axis is non-zero, it fills that local with both axis values doubled. Then, if `player` is not null and the vector is not zero, it passes the vector to `PlayerHealth.UpdateCamera` along with `smoothType`. The name `delta_cud` tells the reader nothing and uses an underscore, unlike the nearby locals such as `oldPos`. Since this value is the camera delta that comes from the stick, `stickDelta` describes it.

This is a rename only. The doubling, the zero check, the null check on `player`, and the call to `UpdateCamera` all stay exactly the same, and the comment explaining the doubling still holds. It fits the same kind of local-name cleanup being done in the zombie spawning and speed-record code. The variable is local, so no other file can refer to it. A test would only need to confirm that the camera still receives twice the axis values when the stick is deflected.